In the paper module's function settings setup, the local holding the "allow repeated answer" setting is called just `paper`. That reads as if it were the paper module or paper itself. It should be named after what it holds, so the setup reads clearly next to the other entries such as the auto-send-back one.

The method clears `paperModule.FunctionSettings` and then builds one `ConfigModelBase` per function key. The first of these has ModuleKey "ReSub_Paper", DisplayKey "GlobalLanguage_AllowRepeatedAnswer" and IsLoad false. It is stored in a local named `paper` and added under `FunctionKey.ReSubmit`. The next one is already named `postback`, after its purpose. So `paper` is the odd one out, and it is easy to confuse with `paperModule`.

I rename the local to `paperResubmit` and update the single `Add` call that uses it. This fits the function key and the ModuleKey, and keeps the paper context. Behaviour does not change: same keys, same values, same insertion. The name is method-local, so nothing else should need updating, though I will check the rest of the method for later uses of `paper`. No new test is needed. An existing check that `FunctionSettings[FunctionKey.ReSubmit]` has ModuleKey "ReSub_Paper" would still pass.